The call counter behind the link reader's periodic forced restart in rvmGetMainLinks has an odd, clumsy name that reads like a leftover local static. It should get a plain, descriptive field name so the every-100th-call restart logic is easy to read. Behaviour must stay exactly the same.

The class keeps an instance field, static_rvmGetMainLinks_iCount, that rvmGetMainLinks increments on every call, including calls that later return false because the file does not exist. When the count modulo 100 is zero, the method calls oUnicad.REV_GetMainLinks with the restart argument forced to true. On the other calls, the nearby comment says the caller's bRestartRM is used. The field's name is unclear. It suggests a static local, but it is actually a private per-instance int. The reason for the rename is readability, not a bug. The same cleanup is going on elsewhere, for example WithEventsField_oUnicad becoming _oUnicad in the SolidEdge class.

I'm renaming it to rvmGetMainLinksCount, a plain private field. I'm not moving it into a local or making it static, because either one would change when the forced restart happens. I'll update the increment and the modulo check together. Other uses of the old name should be searched for and updated too. A test should confirm that every 100th call, and no other, still forces the restart, and that the count still rises when the early return for a missing file is taken.